The PC16 column in the Programs grid is set up to hold strings. The other program-change values are numeric, and this one should be numeric too. Separately, the control's paint routine creates a border pen on every repaint and never releases it, so GDI handles pile up over time.

The grid columns are set up in the designer-style initialisation. PC16 calls Initialize with typeof(string), so a program-change number in that column is held and compared as text rather than as a number. The column's other settings (centered, VisibleIndex 16, width 40) look correct. The data type probably should be short, as it likely is for the sibling PC columns, which I still need to check. Any code that reads or writes PC16 cells as strings also needs a look, or the change could cause cast errors.

In the paint override, a new LightSlateGray Pen of width 2.0F is created on each call and used to draw the border rectangle. It is never disposed, so each repaint leaks a GDI object. I will dispose it right after DrawRectangle. This matches the brush and pen disposal being added to the other paint handlers. A test should check that PC16 stores a short value.